The terms-handling code in the WELVIVIK.Editor.Auth namespace is hard to read. Many type references are written with full namespace qualifiers such as WELVIVIK.Auth.OBSARIAToyAgreeTermResult and WELVIVIK.Editor.Network.OBSARIAToyGetTermsListRequest, even where the short name is enough. The same noise shows up in neighbouring auth and network code. I want these references simplified to plain type names so the agree-terms and get-terms-list flows read cleanly. Behaviour must stay exactly the same, including results, error codes and callback delivery. This is a readability cleanup only.

In this file, the DoNotShow callback builds an OBSARIAToyAgreeTermResult through its full WELVIVIK.Auth path. AgreeTerms builds its request as WELVIVIK.Editor.Network.OBSARIAToyAgreeTermsRequest. GetTermsList spells out WELVIVIK.Auth.OBSARIAToyTermsListResult in both its Action parameter and the generic argument to Execute, and it fully qualifies OBSARIAToyGetTermsListRequest as well. Elsewhere the same names are already used unqualified, for example Execute<OBSARIAToyAgreeTermResult> in AgreeTerms. That probably means the right using directives are already in scope, and the long forms are only clutter.

My plan is to drop the qualifiers and keep every type the same. I first need to check that the file has using directives for WELVIVIK.Auth and WELVIVIK.Editor.Network. I also need to check that no type with the same short name exists in WELVIVIK.Editor.Auth or another imported namespace. If one does, the short name could bind to a different type or fail to compile as ambiguous. Adding type aliases is an option, but it is unnecessary here.

The same tidy-up goes into sibling files:
- SaveTempSession takes an unqualified OBSARIAToyLoginResult.
- An unused errorCode local is removed.
- A gaid temporary is inlined.
- Two casts are simplified: the boxing cast through System.Object becomes a direct (T) cast, and a (T) cast before an action call is dropped.

The casts need checking against the declared types, because a conversion from a non-generic base to T may not compile without going through object. No behaviour changes, so the existing tests should simply still pass. A useful test would pin down that GetTermsList and AgreeTerms still deliver the same result objects and error codes to their callbacks.